The Efreet and Lich cut-ins for FireAttackSkill and DarkArmySummonsSkill get their vertical position from the shared named values, but their horizontal position is a literal number. If the shared position is tuned, these two cut-ins will drift out of line with the rest. Both should follow the shared horizontal values too.

In the FireAttackSkill case, the CutIn_Character object under go_Boss is placed at x 790f with y from EFREET_Y. In DarkArmySummonsSkill it is placed at x 782f with y from LICH_Y. So each position is half named and half hard-coded. Nothing else needs to change with this, so the matching X values for the Efreet and the Lich probably already exist in the CutIn partial class next to the Y ones. I still need to confirm they are declared and check their values. If EFREET_X or LICH_X differs from 790 or 782, the character will shift, which is the consistency I'm after. I should still make sure it looks right on screen.

I'm choosing to use the existing named values. Adding new constants would only duplicate the shared ones, and keeping the literals would leave the mismatch in place. Only the X argument changes. The sprite swap stays as it is, and so does the Lich's alpha being zeroed before the swap. A test should check that for both skills the cut-in character's localPosition matches the shared X and Y values.